Documents such as a therapy programme keep data beside their cards, for example a tree. Today that data is lost or left unwritten when the study is saved through the activity path. Closing a study's window only closes the current card, so a document has no point at which to release what it holds, such as a lock on its parent study. Both the save and the close need a place where a document can act. Such documents also need a way to reach the window they are shown in.

Right now the activity path calls SaveBadanieToBaseOverride(true) directly after checking the reason. That override is for copying card data into rows. A document that stores extra data, such as a programme tree, can only write it once the study row has its id. So the save needs a hook after the row write. The base class is gaining a virtual SaveBadanieToBaseWithoutCheck(checkSave, showMessage) that forwards to the override. I'll route the activity save through it with checkSave false and showMessage true, so the message behaviour stays what it is today. Calling the virtual means an overriding document gets its tree written on this path too, not just on the plain no-check save.

CloseContent currently closes _currentKarta and then the dock window. I'll move the card close into a virtual CloseBadanie so a document can release its parent lock there. Overrides must still call base, or the card is never closed. I'm also adding a BadanieView property that simply returns DockWindow, so documents can name their window. It can be null before the study is shown. A test should check that an overriding document's save and close hooks run on these paths, and that the card still gets closed.